On the zgcode sheet, querying by a code should list only that record. Today the grid can also show other records after the query, and the categories list risks being filled twice, so the query result cannot be trusted.

Today a row change in dw_1 calls LoadDataWindowData to read the detail grids. The same method is probably overridden by w_datum_zgcode as its own load, which queries and fills dw_4. So a row change re-runs that load, and the asked record's result is likely replaced by a broader list. The code works around this in two ways. The ib_loading flag, with its OnLoad override, stops re-entry. The end-of-retrieve step also resets dw_4 so that its categories are not appended twice. These guards hide the cause instead of removing it.

My fix separates the two jobs. A new virtual RetrieveDetail reads the detail grids for the key, and LoadDataWindowData stays the sheet's own load on open. Row changes, tab changes and the bill sheet's refresh call RetrieveDetail, so its overrides need renaming too. With that in place, the ib_loading flag, the OnLoad override and the extra dw_4 reset can go. The test should check that dw_1 has exactly one row, that its name is correct, and that dw_4 still holds the same number of categories.